In camera movement cinematics, each waypoint's own ease is ignored. One ease, apparently the last waypoint's, gets stretched across the whole camera path. Each leg should follow its own waypoint's ease, for both the position and the orthographic size, so authored camera moves play as designed.

In `TweenCamera`, `SetEase(wayPoint.ease)` is chained after `Append(...)` and after `Join(...)`. Those calls return the `Sequence`, not the tween, so the ease is set on the whole sequence. Each waypoint overwrites it, and the last call wins. That ease is then applied over the entire timeline, which warps every leg's timing together, while the individual `DOMove` and `DOOrthoSize` tweens keep their default ease.

The fix is to call `SetEase` on each tween before it goes into the sequence, so the move and the orthographic size of one waypoint share that waypoint's curve. I won't set any ease on the sequence itself, so its timeline stays unwarped. Durations and targets stay the same.

A test with two waypoints using clearly different eases, for example linear then a strong ease-in, should check that:
- partway through the first leg, the camera position matches the first curve, not the second;
- the size tracks the same curve;
- each leg still ends exactly on its waypoint at the expected time.

The cinematic test helpers probably make building that step easy.